When the app is opened from a leave or travel-allowance notification, the home screen sends the user to the matching page, which is correct. But the stored notification is never cleared, so every later visit to Home redirects to that same page again. The user can never get back to the normal home screen. The redirect should happen only once per notification.

Right now getData reads the stored Notifications record. If its Type is one of LeaveApplied, LeaveStatus, TAApplied or TAStatus, it calls _navigationservice.NavigateToAsync for the matching view model and loads nothing else. Nothing deletes the record, so the next call to getData finds it again and redirects again. That is why tapping Home from the menu can never show the schedule. The fix is to remove the record inside a realmDB.Write before navigating. That way it is gone even if the navigation awaits or throws, and a new notification can still set up its own redirect. I only do this in the four known-type branches. The unknown-type branch, which loads from the server alone, probably needs a look but I leave its behaviour as it is. The doc comment on getData needs updating to say that a known notification is removed so it redirects once.

The existing test writes each notification straight into Realm and expects Home to land on the target page. That now describes the bug. The test should deliver the notification, assert that the target page opens right away, then go to Home through the menu and assert that the home screen (containing "SCHEDULE") is shown, not the target page. It should do this for each of the four types.